The Events helpers in the console client carry naming and small clarity problems. The "find event between two dates" entry point is misspelled as listEventBewtween, and the menu calls it by that spelling. StatusDto exposes its status parser under a name meant for event types. Loop variables are named events and event1, and there are throwaway locals: upload results that are never read, temporary body strings, and an intermediate timestamp. The code should read cleanly and name things for what they are, with no change in behaviour, requests sent or console output.

The Events class has several spots where the names mislead. listEventBewtween is a plain typo. The menu calls it at case "10" with url.listEventBetween, which is spelled correctly, so the method and the URL key don't match. setEventStatus parses statuses through StatusDto.getEventsTypeFromJson. The comment beside that call even admits that statuses come through a method named for event types, and the DTO has a matching comment saying it is named as Events.setEventStatus calls it. The two names keep each other alive. It is time to rename both to getStatusFromJson and drop the apologetic comments.

deleteCloseEvents, pendingToOpen and the addUser body in this file all build a temporary DataString local and then store wc.UploadData's return in a `result` local that nothing reads. The comments already say the response is not read and that success is assumed once UploadData returns. A non-success status throws a WebException. Calling UploadData as a statement and passing the literal straight to Encoding.ASCII.GetBytes keeps the same bytes on the wire and the same control flow. The literals "delete", "update" and "addUser" stay exactly as they are. The same clean-up fits the user-side helpers, which have an unused responseArray and a `data` temp.

In the event listing loop, the variable `events` shadows the plural idea of the list evenement, so I'll call it evt. In setEventType, `event1` becomes eventType. These renames only touch the loop body. The Console.Write calls, their order and the four-space separators stay the same, so the output is unchanged.

In the date conversion, timestamp1 exists only to be concatenated onto an empty string. I'll fold the TotalSeconds expression into the assignment to `date`. It is still `"" + double`, so formatting goes through the same double-to-string conversion as before. The comment's example, "01-01-2015-00-00" giving "1420070400", and the note that the failure path yields "0" still hold.

An alternative would be to keep the old names as thin aliases so outside callers don't break. But the only callers I know of are inside this console app: the menu switch for listEventBewtween and setEventStatus for the status parser. Renaming them together keeps the build consistent without dead shims. I should still grep the project for any other callers of either old name before removing them. A few unrelated clean-ups in the same spirit sit in neighbouring files: a stray double semicolon after a Tuple.Create return, redundant parentheses around sr.ReadToEnd(), an isEmailValid that stores the regex result before returning it, and a LstEvent local in addUser that actually holds a user. That last one becomes LstUser, and its "user=" prefix stays as it is.

There is no logic to test here, so the check is that the project compiles and the menu still dispatches option 10. For behaviour, it is worth confirming that the request bodies for delete-closed, pending-to-open and add-user are byte-identical. The status list should still parse into the same id and name parallel lists. A fixed input like the documented date string should still produce the same timestamp text. If any existing test referenced the old method names, it needs the new ones.